The loop that picks the fastest memory module names its loop variable `sticker`. That name is unclear and doesn't say what each WMI result represents. The variable should have a descriptive name, so anyone reading the RAM-speed detection understands it at a glance. Behavior must not change.

The loop walks the results of `q.Get()`, and each one is a `ManagementBaseObject` for a single memory module. It reads `ConfiguredClockSpeed` inside a try/catch, because that property may be missing on older systems. `Speed` is the fallback when the configured value is null or zero. `best` keeps the highest speed seen. The logic is sound. The only problem is the variable name `sticker`, which means nothing here and sits awkwardly next to the comment, which already says "module". I'll rename it to `module` so the code matches that comment and the thing each item actually is.

This is a pure rename inside the foreach. The declaration and the two indexer reads, on "ConfiguredClockSpeed" and "Speed", all change together. `module` doesn't collide with anything in scope here, though I should still check the enclosing method for another local with that name. Nothing else references the variable, and no other file changes. No new test is needed. Any existing check on detected memory speed should return the same value as before.